Battles in the tutorial and against a big boss do not start at the player's stored first distance; they are forced to special MOVE_TYPE values instead. MOVE_TYPE has no separate tutorial or big-boss start value, so every battle should begin from UserData.Strategy.FirstDistance.

Right now BattleRoom picks the start distance for m_Battle.SetParam with a nested conditional. In the tutorial it uses MOVE_TYPE.SELECT. For a big boss it uses MOVE_TYPE.B_SELECT. Only otherwise does it use UserData.Strategy.FirstDistance. MOVE_TYPE has no distinct tutorial or big-boss start value, so these two special cases should go. I will pass FirstDistance directly and rewrite the comment above the call to say the stored value is the start distance. I could keep the branches and map them to ordinary distances, but that would invent a rule nobody asked for. bBigBoss and bBoss are still computed and passed as before, so boss handling does not depend on the distance argument.

Edge cases: during the tutorial, FirstDistance needs a sensible value. Where it is set or defaulted still needs a look before the tutorial path can rely on it. Other call sites that reference SELECT or B_SELECT probably need the same check. A test should confirm that a tutorial battle, a big-boss battle and a normal battle all start at FirstDistance.